Reading from the compressing stream can hang once the source runs out while GZipStream is still holding buffered input, and the gzip tail is never emitted. Reads should end, the output should be a complete gzip stream, and disposing should release the wrapped streams.

Each round of Read writes a chunk into gs and then keeps feeding it while ms.Position is still 0, because GZipStream can buffer input without producing any output. If the underlying source hits its end during that loop, readCount becomes 0. The loop keeps writing zero bytes, nothing reaches ms, and the loop never exits. Even when it does exit, the data GZipStream still holds, along with its footer, only reaches ms when gs is closed. Right now nothing closes it, so the compressed output is cut short.

I will make the loop also stop when readCount is 0. In that case I mark the stream done and close gs, so the last data flushes into ms in the same round and gets counted through msLength. I need to check that gs was created with leaveOpen so that ms can still be read after the close. I will also override Dispose to release gs, ms and underlying, which nothing cleans up today.

A test should compress sources that are very small and sources that end on a buffer boundary, read until Read returns 0, and check that the result decompresses back to the original bytes.